The test browser's file upload mangles file names that are not plain ASCII. When a test uploads an attachment with a Chinese name, the server does not receive it as typed. Uploaded attachments should keep their exact UTF-8 file name, so document-management tests can find the file by name afterwards.

Today `PostFile` adds the bytes with `form.Add(new ByteArrayContent(data), input, fileName)`. For a non-ASCII name, .NET then builds its own Content-Disposition header, probably with an encoded `filename*` form. The page under test most likely reads only the plain `filename` parameter, so it stores and shows something other than the name we sent. The new document test uploads a name like "计划…​.txt" and then checks that name both in the page and in the `filecont` table, so the name has to arrive byte for byte.

I'll write the header myself: `form-data; name="…"; filename="…"` with the raw name, added through `TryAddWithoutValidation` so .NET does not reject or rewrite it. I'll also set `HeaderEncodingSelector` on the multipart content to return UTF-8, so the header goes out as UTF-8 bytes. Quotes inside a name are not escaped, which is fine for the names tests use. The test should pin down that the uploaded Chinese file name shows up unchanged in the page and in the stored row.